When the main window closes while the KNX bus connection is still open, the app shuts down without closing that connection. It should be closed cleanly on exit, so the Falcon connection and its status handler are released properly rather than being left behind.

The closing handler stops the RunTime stopwatch, builds the elapsed-time string and appends the shutdown line to KBusAbnormalDiary.txt. It never touches the bus connection. If connectflag is still true, the Falcon connection stays open with OnStatus still attached. Connect and disconnect now live in a separate partial of MainWindow. It holds a DisconnectBus helper that detaches OnStatus, closes _ptrConnection, clears _ptrConnection, _ptrGroupDataTransfer and _ptrGroupData, resets connectflag and updates the status icons. The closing handler can call that helper whenever connectflag is set, before it writes the log line.

I call DisconnectBus directly rather than the menu's disconnect handler, because that handler refuses to run while _DownloadForm reports a busy download and shows a dialog. On exit we should close anyway. Whether closing mid-download needs extra handling probably deserves a look. The guard on connectflag matters because DisconnectBus dereferences _ptrConnection without a null check. While here, I also drop the unused IRConfig_Database using and switch the ControlDelegateClass import to "using static". A test should confirm that closing while connected calls Close and leaves connectflag false, and that closing while disconnected does not throw.